The folder entity, like the machine and maintenance entities, keeps its numeric id in a property that shares the type's own name (`Carpeta.Carpeta`). This is confusing, and it gets in the way of code and tests that work with folders. The folder id should be exposed as `IdCarpeta`, and reading, saving and creating folders should keep filling it correctly.

Separately, the check for whether a folder holds machines in an alarm condition should count machines in the Alarma or Peligro states. Today it pairs Alarma with Precaucion, so folder warnings may not match the intended severity.

The folder data class fills `Entity.Carpeta` objects in two readers. One keys a table by id and discards everything if `Add` throws. The other builds a plain list. The class also updates a folder by id and inserts a folder, passing the entity ByRef and reading `MAX(Carpeta)` back into it inside the same transaction. All of these touch the id through the `Carpeta` property, a member with the same name as its type. Machines and maintenances follow the same pattern, and those entities are moving to `IdMaquina` and `IdMantenimiento`. The folder entity needs the matching `IdCarpeta`, and every use in this class has to follow.

I am renaming rather than adding an alias. Keeping both names would leave two ways to set the same value, and the ambiguity would stay. The database column is still `Carpeta`, so only the entity side changes. The readers still read `LeerCarpeta.Item("Carpeta")`, and the SQL text still says `WHERE carpeta=` and `MAX(Carpeta)`. The lightweight folder type used by the service layer probably keeps its own `Carpeta` member, because the new tests compare `C.Carpeta` against `A.IdCarpeta`. I'll leave it alone. Other callers of `Entity.Carpeta` across the project, in services and UI, still need a look, because anything that reads `.Carpeta` on the entity will stop compiling.

The alarm query counts machines in a folder whose `Estado` matches one of two values. Today those are `Alarma` and `Precaucion`. The intent is to flag folders with machines in the serious states, so the second value should be `Peligro`. This is probably part of the same tidy-up of enum usage that has the RPM update switching from `Vibracion` to `Proximidad` alongside `Aceleracion`. The query stays as string concatenation through `SetCampo` and still returns `False` on any exception, so a read failure still looks like "no alarm".

Tests should cover the rename end to end. After an insert, `IdCarpeta` should hold the new id. An update keyed by `IdCarpeta` should change exactly one row, and an unknown id should return `False`. Both readers should return entities whose `IdCarpeta` matches the stored column, including parent-child links through `Padre`. For the alarm check, the tests should pin down that a folder containing a machine in `Peligro` reports `True`, a machine in `Alarma` also reports `True`, and a machine in `Precaucion` alone reports `False`.